In the serial receive handler, the local variable holding the number of bytes waiting on the port is called `ia2`. That name says nothing about what it holds, so the read-and-append logic is harder to follow and maintain. It should get a descriptive name, with no change in behaviour.

The handler reads `serialPort1.BytesToRead` into a local `int ia2`. If that count is positive, it reads that many bytes into `array_einlesen` starting at offset `merker_array_1`, then advances `merker_array_1` by the same count. The logic is fine, but `ia2` is opaque next to the German-named surrounding code. Besides the `BytesToRead` call it is assigned from, the trailing comment is the only hint that it is a byte count. I am renaming it to `anzahl_bytes`, which matches the German naming style of `merker_array_1` and `array_einlesen` and reads as "number of bytes".

This is purely a local rename. The variable is declared and used only inside this block: the `> 0` check, the `Read` call and the offset increment. No other file or member needs touching. A quick scan of the rest of the handler should confirm that no later use of `ia2` remains. Behaviour must stay identical, so any existing receive tests should pass unchanged.